The static counter that hands out interactor instance ids is called s_oldInstanceId, but it holds the id the next interactor will receive, not an old one. The name misleads anyone reading Init. It should be renamed to say what it holds, with no change in behaviour.

In Interactor.Init, InstanceId is assigned with a post-increment of the private static counter. The comment says ids increase across all interactors and start at 0. So the value stored in the field is always the id the next Init call will hand out. Calling it "old" suggests it records a previous or stale id, which is wrong. I'm renaming it to s_nextInstanceId. That matches the post-increment and the existing comment, so no extra explanation is needed. I considered switching to a pre-increment so the field would hold the last assigned id, but that would move the first id away from 0 and change behaviour, which is not wanted.

The field is private, so only this class should be affected. Subclasses can't reach it, though a search for the old name is still worth doing. A test should confirm that the first Init yields 0, later calls increase by one, and the count is shared across instances.